The wire tester's logging of the desired connection keeps the formatted summary in a local named `formatHere`. The name describes how the value is made, not what it holds, so the log-building code reads poorly. Give the variable a name that says what it describes, and leave the log output exactly as it is.

In this method I build a summary string and log it as "Desired connection: …". The string covers PointA's outlet and its targeted outlet, where targetedOutlet falls back to Outlet.None when PointA has no next situation. It also covers the two colors, the short-circuit singleton's outlets, and two items of shortCircuitWire. The local holding it is called `formatHere`, which only says a string gets formatted at this spot. Calling it `desiredConnection` matches the log prefix and makes the line that uses it read naturally. I am only renaming it here, not reworking the interpolation or inlining it into Log.Write, because the string is long and a named local keeps the log call readable.

The local is used in only one place, the Log.Write call right after it, so the rename touches just those two lines. The format text and the LogLevel.Info and LogContext.None arguments stay the same. Because the emitted log text does not change, a test would pin down only that the "Desired connection:" line reads exactly as before.